When a quote tick lacks the latest transaction volume or latest price field, the volume panel stops rebuilding. The failure is silently swallowed, so the panel keeps showing its last plot with no hint of what went wrong. A tick missing a field should not break the whole rebuild, and unexpected failures should leave a trace that developers can inspect.

In GetSeriesData, each date's field dictionary is indexed directly for QuoteFields.latest_transaction_volume and QuoteFields.latest. If either key is absent, the indexer throws. That exception escapes the loop and lands in an empty catch, so the rest of the series is never built and nobody learns why. I'm going to read both fields with TryGetValue and fall back to double.NaN when one is missing. The code already has a NaN path for volume: NaN or double.MinValue becomes last_volume. So a missing volume just carries the previous value forward.

I could skip the tick instead. But the date has already been added to series before the fields are read, so skipping would probably leave it without a matching column. Price may now be NaN. How the column series handles a NaN price still needs a look.

I'll also keep the catch but have it write the exception to System.Diagnostics.Debug. That way other failures stay non-fatal but become visible.

A test should feed a tick missing each field. It should check that the rebuild completes, the missing volume takes the previous value, and later ticks still plot.